On the gacha result screen, the no-charge lottery button never gets its normal look back once it has been disabled. Disabling it replaces the hover, pressed and normal sprites with the disabled sprite. Re-enabling it leaves those replacements in place. The button then works again but still looks greyed out, which misleads players. When a button is re-enabled, it should show the sprites it had before it was disabled. The event and charge variants have the same problem and need the same fix.

Right now, the enable/disable routine in GachaResultLotteryButtonNoCharge only handles the false case. It logs the object's hash code, then walks every UIButton under aObj and sets hoverSprite, pressedSprite and normalSprite to disabledSprite. It then calls SetButtonEnable(aObj, aFlag). Nothing ever records what the three sprites were, so when aFlag is true there is nothing to restore. The comment even admits that enabling leaves the sprites alone.

I'll keep a per-instance Dictionary<UIButton, string[]> holding the hover, pressed and normal sprite names. I record an entry only the first time a button is disabled. Checking ContainsKey first matters: a second disable in a row would otherwise save the disabled sprite as the "original" and break the restore. On enable, I look each child button up with TryGetValue, write the three sprites back, and remove the entry so a later disable takes a fresh snapshot. Buttons that were never disabled are skipped, so enabling an already-enabled button changes nothing. Reading the original names back from the prefab might look simpler, but snapshotting at runtime respects any sprite that was set dynamically. The dictionary keys on the component itself, so a destroyed button could leave a stale entry. That is probably harmless, but it is worth a look.

GachaResultLotteryButtonEvent and GachaResultLotteryButtonCharge use the same disable-only pattern, so I'll apply the same change there and update all three comments. A test should check that disable then enable restores the exact original sprites. It should also check that disabling twice before enabling still restores the originals, and that enabling a button that was never disabled leaves its sprites unchanged.